Serialized radial gradient brushes get their Focus written only when Radius differs from the default, not when Focus does. A brush with a custom focus but default radius loses its focus on save. Also, after a span is closed before a Link, the span state looks inconsistent.

In the brush serialization for brush3 and brush4, the guard before SetAttribute("Focus", ...) tests Radius.X and Radius.Y against 0.5f, clearly copied from the Radius block above it. So Focus is emitted only when the radius is non-default. A changed focus with a default radius is dropped, and a default focus is written whenever the radius changes. The fix is to test Focus.X and Focus.Y against 0.5f in both places. This assumes 0.5f is the focus default, matching the radius default, which seems likely. Tests should round-trip a brush with non-default focus and default radius, check that Focus appears, and check that a default focus with a custom radius omits it.

Separately, in the inline writer, when a Link starts while a span is open, the code ends the element and clears spanOpened but never sets spanExited. Other paths probably rely on spanExited to reopen or skip the span afterward. I'll set it here too and still need to check how spanExited is consumed, so the output after a link is tested.